The heroine tests that click a heroine are flaky. When a mission's talk is due, the click on her opens that scenario instead of her own line or her yes/no popup, and the following assertions fail. This happens in the Asami talk and housework checks and in the Takane date check. Clicking her should reliably end at her own answer, her dialogue text or the interaction popup, even when a mission talk gets in the way first.

Right now each test sends "click" on the path that Visit returns and waits, then asserts on Host.Game.Look(). The Takane test waits 3 and the Asami tests wait 2. The click probably goes through GameSystem.Heroines.Talk, so a pending mission scenario can take the click. When that happens the look shows the scenario and has neither HeroineDialogueUI/Panel/Text nor InteractionSelectPopup/Yes, and the assertion fails for reasons unrelated to what the test checks. I'll add a shared helper, ClickHer, in the heroine tests so the other test file can call it too. It clicks her via Visit and waits 2. If the look shows her dialogue text or the Yes button, it returns. Otherwise it runs ReadScenario to get through the mission talk and tries again. A dedicated "skip missions" flag in the game would be more invasive. Reading through the scenario also matches what a player would do.

I cap the loop at 3 tries so a real regression can't hang the test. If none of the tries lands, the helper returns quietly and the caller's assertion reports the failure. One case needs care. For the housework body, the test asserts that no dialogue text is present, only the popup, so the helper has to accept the popup as an answer. Clicking the popup's Yes does not depend on the menu entry's GameObject name. That name is now sanitized by replacing whitespace and slashes with underscores, which keeps the path usable in "click" commands.